The part list builds its category rows in a way that is harder to read and more fragile than it should be. Each category's display name is passed through a formatting call even though there is nothing to format, so a category name containing braces could be altered or cause an error instead of appearing as written. Some local names in the part-list code also do not say what they hold. The display name should always be the stored category name, unchanged, and the code should read clearly, with no change to counts, images or part names.

Right now, when I fill in each category row, the Name slot is set to string.Format of the category name with no arguments. The only effect is to treat the name as a format string: a plain name comes back as it is, but braces are read as format syntax, so a doubled brace collapses and an unmatched one makes the call throw. The Path slot, set on the next line, already takes the raw name. I set Name straight from _categoryNames[i] as well, so the two slots agree and the name is shown exactly as stored. The old comment explaining the brace quirk then goes too.

The remaining edits in this class are naming. In the method that walks the hierarchy, the variable for the object's own transform is called child, which suggests the opposite of what it holds; I rename it trans, and the recursive foreach over its children reads correctly. In the loop that fills the parts list, img holds a whole GUIContent, from which both image and text are taken, so content fits better. The _count local exists only to be concatenated once; I use data.Value directly. Concatenating the float gives the same text either way, so a count of 1.5 still reads "x 1.5", and the existing comment there stays accurate. The resource path chosen per category (Fixer, Cable, or the Part folder plus the category Path) stays as it is.

I considered leaving string.Format and escaping braces in the data instead, but a format call with nothing to format has no purpose here; the direct assignment is simpler and matches the Path slot. The fractional truncation of totals in the category row is a separate matter and I leave that code alone.

The same tidy-up is going through the sibling windows: ConnectorSelectWindow swaps bare attribute indices for the column enum constants, GalleryWindow renames misleading fields and reads the Path slot through CategotyCollum instead of SeriesCollum, and PartSelectWindow renames its recent-list limit. Those should not change behaviour, but each index swap still needs a look to confirm the enum value matches the old literal. For tests, I want a category whose name contains braces to show up unchanged in the Name column, with Name and Path equal. Part rows should still show the same image, name and "x" count text as before, and parts nested under other parts should still be counted.